Two behaviours of the contract export have no tests. The first is the options page's edit and delete buttons for export definitions. The second is how the export job behaves when one of several definitions fails. Nothing stops a change from breaking editing: the page could stop saving what the user changed in the settings dialog, or stop removing a deleted definition. One broken definition, such as a CSV export with no target file, must not stop the others from writing their files. The job should still report that something failed. Both behaviours need tests that pin them down.

The export test fixture already covers a few things. It loads a saved definition, with `LoadContractExportDefinitions().Count` equal to 1. It runs each exporter type through test cases and runs the job with two definitions that write to two files. It does not cover the edit and delete buttons on `ContractExportView`, or a job run where one definition throws. For editing, I want a test that saves a CSV definition, shows the page, and calls `LoadSettings`. It then clicks the edit button on the `cboExportDefinitions` lookup. A `WhenShown<EditExportProfileDialog>` handler changes `Separator` on the `CsvContractExportSettings` in the dialog's property grid and presses OK. After that, the stored settings should contain `<Separator>|</Separator>`. Pressing delete should leave no definitions at all.

I find the buttons by index on the lookup edit, 1 for edit and 2 for delete. That ties the test to their order, so I still need to check that order in the page before relying on it. If delete shows a confirmation prompt, the test has to answer it too, and I need to look at what the page does there.

For the job, the failing case is cheap to build. I save a CSV definition with default settings, which probably has no usable file name and fails. Then I save an ArnoHr definition with a real temp file. The CSV definition is saved first, so the failure comes before the good export. The test should pin two things. Calling `Execute` on the job resolved as "ContractExportJob" still throws, so the failure is not swallowed. The ArnoHr file still contains "Santos". If the job currently stops at the first exception, it needs to collect the failure, go on to the remaining definitions, and throw at the end.